In the axis code, the paint loop over `sections` and the `HitTest` method use locals with unclear names. The section variable is called `wcf`, and the two highlight states from `GetHighlightState` are called `axisPaint` and `fhs`. These names say nothing about what they hold, and `axisPaint` sits close to the `AxisPaint` enum used in the same file. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now, when `paint.m_bDetecting` is false, the paint path walks `this.sections`, asks each `AxisSection` for two `HighlightState` values through out parameters, and passes only the first to `Paint`. `HitTest` declares an `AxisSection` local that `PaintAxis` fills as an out parameter. At the end it returns that local if it is not null, and otherwise returns the axis itself. The names `wcf`, `axisPaint` and `fhs` are unclear. `axisPaint` also reads like a value of the `AxisPaint` flags enum, which `HitTest` combines and tests further down in the same file. I'll rename the loop variable and the `HitTest` local to `section`, and the two states to `state` and `textState`. The second state is probably the one used for text, but nothing here reads it, so the exact name matters less than not being misleading.

This is a rename only, so I keep the types, the call order and the out-parameter passing exactly as they are. The `null == section` check still decides whether `HitTest` returns the axis or the section. The new names don't shadow any fields or parameters I can think of, but I should check. The grid cell state code is getting the same kind of cleanup (`dg` becomes `grid`), so this fits with that. No new test is needed. The existing hit-test and paint tests should pass unchanged, and a successful build confirms nothing was renamed inconsistently.